The licence editor cannot show cloud service providers as a structured list. Cloud providers are carried as a plain string, so the form cannot present every provider with its selected state. When a licence loads, the editor should list every provider by name and mark those the licence may be used on.

Right now, building the adapter for a licence fills in cost centre, category, manager, scope groups and prices, but not CloudProviders. That property has been a string, so there has been nothing usable to fill in. The adapter's property and the web view model are becoming CloudServiceProviderCollection, which is a List of CloudServiceProvider. CloudServiceProvider is gaining a Selected flag. So the loader has to produce that collection. I query the SoftwareLicenseCloudServiceProvider link rows for this SoftwareLicenseID and collect their CloudServiceProviderIDs into a HashSet. Then I walk all providers ordered by Name and set Selected by membership in that set.

I return every provider, not only the linked ones, because the editor needs to render a full checkbox list. Using a set keeps the lookups cheap. A licence with no link rows should still list all providers, each unselected. Setting Selected on the queried entity objects may affect the session's tracked state, so that probably needs a look. The view model and the save path still need wiring elsewhere. A test should check the ordering by name and the selected flags for a licence that has some linked providers.